When two molecules are loaded, the bond type shown in distance info can come from the wrong molecule. Both molecules use the same atom names, so a bond pair in the active molecule may report the other molecule's type. Bond types should come from the active molecule only.

The distance-info code builds a bondKey from the two atom names and then walks every list in BondManager.Instance.currentBondTypeList. The first list that holds the key wins. Atom names repeat across molecules, so a pair like "C1-C2" in molecule 2 can match molecule 1's list first and report molecule 1's bond type. I want to index the outer list with FileIOReader.Instance.ActiveMoleculeIndex and search only that list. If nothing matches, value stays 0 as it does now.

Elsewhere, the distance and angle edit handlers are moving the other way. They are switching from the active index to _data.moleculeIndex, the row's own molecule. That is a fair option here too. But this spot has no per-row data that carries a molecule index, so the active index is what I can use. Whether the active index can fall outside currentBondTypeList, for example when only one molecule is loaded, still needs a look. A test should load two molecules with the same atom names but different bond types and check that the type matches the active molecule.